The player's animations never settle. Once she arrives, the idle crossfade is issued again every frame. While the mouse button is held, each repath restarts the run crossfade. Both leave the animator stuck mid-transition and twitching. Arriving, and holding the button to steer, should let the animation settle cleanly into idle or run.

Right now, in PlayerMovement, every frame where HasArrived() is true calls CrossFadeInFixedTime(idleAnimHash, 0.25f). The click-to-move path also calls the run crossfade on every SetDestination, and while the button is held that happens repeatedly. Each call restarts the transition, so the 0.25s blend never completes and IsInTransition(0) stays true. A related problem: when the desired velocity is zero because the path is still pending, LookRotation gets a zero vector, yields identity, and the Slerp turns the player toward it. I'll keep her current rotation below a small magnitude threshold.

I'll track the last-requested state in a currentAnimHash field and only crossfade when the target differs. That is simpler than checking animator state info, which would be ambiguous while a blend is in progress. The tests should pin this down. After arriving and waiting 2s, the animator must not be in transition. After holding the button for 0.5s, long enough to outlast the 0.25s blend, it must also be out of transition before the mouse moves.